When a mission has more than one truck, the dump site gets one ground marker per truck, all stacked at the same spot, instead of a single marker. There should be exactly one marker at the dump site however many trucks the job has. The doc comment on the drive-scripts builder should also list that marker. While in this area, tags on built prefabs should be stated by each caller rather than quietly filled in when a caller passes none. The rock pile on the MISSION_XL scenes should still come out untagged as it does today.

In DriveScripts, the foreach over trucks creates a "BayMarker" child with a ProjectionIndicator at dumpSite on every pass. The position never depends on the truck, so with several trucks the scene gets duplicate projection indicators layered on one point, each with its own new Diffuse material. The fix is to build the marker once, after the loop and before the gate, which is also dump-site-wide. I could guard it inside the loop with a first-iteration check, but the marker has nothing per-truck about it, so hoisting it out is cleaner and sits naturally next to the other site-level objects. One thing changes with it: if trucks were empty, the loop used to make no marker and now one is made anyway. The caller only goes down this path when trucks.Count > 0, it seems, but I still need to confirm that. I'll update the summary comment so it mentions the marker.

Prefab currently turns a null tag into "Untagged" with a null-coalesce. I'd rather the tag be explicit at the call site, so I'll drop that fallback and have the MISSION_XL RockPile spawner pass "Untagged" itself, which keeps its behaviour. The risk is any other Prefab caller that still passes null; setting a GameObject tag to null will probably fail at runtime, so I need to search every Prefab call before relying on this. Prefab is cached by name through Vehicles.Cached, so the tag only matters on first creation.

A test should build a drive subtask with two trucks and assert there is exactly one BayMarker at dumpSite, and still one with a single truck. It should also check that the MISSION_XL rock prefab ends up tagged "Untagged".